During a dash, the first shadow copy only appears after a delay, and a leftover delay from an earlier dash can carry over. So the number of shadows in the trail depends on frame timing. The trail should start on the frame the dash begins, then continue at a steady interval, so every dash looks the same.

Right now, when makeDashShadowEffect is off, DashShadow's update simply returns and leaves shadowDelaySeconds as it is. When the effect is on, it checks shadowDelaySeconds > 0 first and only then subtracts Time.deltaTime. The countdown and the check fall on different frames, so each interval gains an extra frame. Any remainder from the last dash also delays the first copy of the next one. That is why the dash test in CharacterTests only claims "2 to 3" shadows, and a range like that would hide the bug. The fix belongs in DashShadow: reset the delay to zero while the effect is off, and subtract before comparing, so the first copy is made on the frame the effect turns on.

Once the count is deterministic, the test should assert an exact number. I'll sample at 0.12 s and expect exactly three DashShadow renderers, all still showing the "run" sprite. I probably need to sample before the first copy's shadowLifeTime runs out, but that value needs a check. I'll then run 0.08 s so the total stays at 0.2 s. That keeps the assertions that isDashing is false and gravityScale is back to 1 checking the same moment as before.